When reading an album's .albm template fails partway, for example on a parse error, the method returns false but leaves the file open. The handle stays locked until garbage collection, so a later retry, edit or delete of that album file may fail. The file should be released on that error path.

The album loader builds the path from m_albumBaseFolder and the album name, then opens a StreamReader named filecommands inside the try block. If anything throws while the commands are being parsed, the catch logs the message, stores it in m_lastError and returns false. The reader was declared inside the try, so the catch cannot reach it and the stream stays open. The fix I'm going with declares filecommands as null before the try, assigns it inside, and closes it in the catch when it is not null. The null check covers the case where the constructor itself throws, such as a missing file.

I'm copying the pattern the other file readers in this namespace are getting so they all behave the same. A finally block or a using statement would be tidier, but either would change how the success path closes the file, and I have not checked that yet. A test should force a parse exception on a real .albm file, then confirm the method returns false, m_lastError is set, and the file can be opened or deleted again straight away.